Right now a firmware upload goes ahead even when the loaded image holds a component that only an unprotected upgrade may write, such as a hardware id or an FPGA image. Such images should be refused up front unless unprotected upgrade mode is turned on. This keeps protected upgrades from changing those parts.

After getFirmware returns the FileLoaderResult, the upload method goes straight to firing the "performing firmware upload" progress event and then on to the transfer. At no point does it check what kind of components the image holds against UseUnprotectedUpgradeMode. I want the refusal to happen right after loading and before any progress event fires, so a refused upload never reports that it started. I will test loadResult.Components with Any and a predicate, and throw UpgradeProtectedException if a component needs unprotected mode. That predicate, IsUnprotectedUpgradeRequired in the UploadFlow helpers, still has to be written or confirmed. It should be shared with the rest of the flow rather than repeated inline.

The throw happens inside the existing try, so I need to check how the catch blocks treat UpgradeProtectedException. It should reach the caller as-is and not get wrapped or swallowed. Tests should cover three cases. With unprotected mode off, an image holding a hardware-id or FPGA component throws, and no upload happens and no progress event fires. With the mode on, the same image goes ahead. An ordinary image goes ahead either way.